In the rich label, when baseline adjustment is turned off, each element's own vertical alignment is recorded but has no effect on where the element is drawn. Elements in a line should sit at Near, Center or Far according to their own setting.

Right now the line layout branches on baseLineAdjust. When it is false, it copies element.VAlign into VAlign and does nothing else. Only the else branch runs the switch on VAlign that sets pt.Y, for example Far sets pt.Y to eLine.LineHeight minus element.Bounds.Height. So per-element alignment is only honored when the baseline setting overrides it, which is backwards. The fix is to keep the assignment under the !baseLineAdjust condition and move the switch out of the else, so it runs for every element. VAlign then holds the element's value or the baseline's value, and one switch positions both cases.

I could copy the switch into the if branch and switch on element.VAlign, but that duplicates the offset math for no gain. The existing comment already describes the behavior: the baseline overrides individual settings. A test should use a line height of 20 and an element height of 12 with baseLineAdjust false. An element set to Center should get Y = 4 and one set to Far should get Y = 8. With baseLineAdjust true, the baseline VAlign should still win over the element's own setting.